In the configuration code, some local names are misspelled or don't fit what they hold. The disassembler variable is spelled "disasembler", and the parameter of PrintStart is called "constantprinter" even though it is just the name of the step being started. Please clean these names up so the code reads clearly, with no change in behaviour.

PrintStart takes a string and writes "Starting : {0}" to the console with that string. The callers pass a step label, "Dasm" for example, so the parameter name "constantprinter" says nothing useful. I'll call it "name". In the Dasm routine, the local that holds the DisassemblerAs3C instance is spelled "disasembler". It gets Parse with the swf, ClassDef, EmitBodyInfo and EmitAddressInfo, and then EmitToConsole when PathOutput is empty, or EmitToStream into the file output otherwise. I'll correct the spelling to "disassembler" at each use.

Both identifiers are local: one is a parameter, the other a method-scoped variable. Renaming them touches no callers and changes neither the console text nor the output routing. That means existing behaviour tests are enough. The same misspelling probably appears in other files, and those are worth checking and fixing in the same way.